The test helper's `Recorder` property, which reads the form's private `m_recoder` pointer field, fails under Mono because its reflection cannot read a pointer-typed field. Tests that inspect recorder state through `app.Recorder` cannot run there. The property should return the recorder pointer on Mono as well.

Right now `Recorder` calls `Field("m_recoder").GetValue(Form)` and unboxes the result with `Pointer.Unbox`. That depends on reflection boxing a pointer field into a `System.Reflection.Pointer`, which Mono's reflection does not do. So every test that goes through `app.Recorder` fails on Mono. That covers the trigger tests calling `RE1_Recorder.GetRecord` and `GetState`, and the files tests checking channels and record counts.

The simplest way around reflection is to read the field directly in IL. I'll build a small `DynamicMethod` that takes a `MainForm`, loads the field with `Ldfld` and returns it as an `IntPtr`, then cast that back to `RE1_Recorder*`. Owning the method on `typeof(MainForm)` gets past the field's visibility. I'm still using `Field("m_recoder")` to get the `FieldInfo`, since reading its metadata is fine; only reading the value fails. A test should confirm that the pointer returned is non-null and refers to the same recorder the form uses, for example by checking `GetRecordCount` after a recording.